The skill panel can throw a null-reference error when a skill has no level table. It can also show a "next level" line for a level that does not exist. Closing the panel also leaves a held level-up running. All three should be fixed.

When filling the info, the code already guards `skill.lv != null` before computing `skilllevellimit`, but the next-level check reads `skill.lv.Count` with no guard. It also compares `Count >= data.sklvl + 1`, which only says the table is big enough. It does not say that level `sklvl + 1` is really present. Since `lv` supports `ContainsKey`, I will add the null check and ask it directly for key `(int)data.sklvl + 1`. That seems more exact than fixing the count comparison, because it does not assume the keys run without gaps from a fixed start. A test should cover a null `lv`, a skill at its top level, and a skill with a next level.

In the hide path, `StopCoroutine(SendLevelUpMessage())` passes a new iterator, so the coroutine already running is not stopped. The comment there says a hold ends when `isRuning` turns false. So I will set `isRuning = false` before that call and keep the call as it is. A test should hide the panel in the middle of a hold and check that no more level-up messages are sent.